Lowering the queue limit at runtime has no immediate effect. The queue keeps every item it already holds. Because each later enqueue drops only one item, the count never falls back to the new limit. Lowering the limit should trim the queue to it right away, and bound views should update to match.

Right now SetQueueLimit only assigns queueLimit. The comment there admits the problem: nothing is trimmed, and Enqueue removes just one item per call, so a queue that was over the new limit stays over it for good. Making Enqueue trim in a loop on the next call would be a smaller fix, but the queue would still be too large until new data arrives. I'd rather trim at the moment the limit changes. I'll take lockobj, set the limit, and dequeue the oldest items while Count exceeds it. Inside the lock I also capture CollectionChanged, then raise the event after releasing the lock so a handler can't deadlock against it.

Several items may leave at once, so a Reset event is simpler than individual Remove events. A raise limit, or one that already fits, removes nothing but still fires Reset, which is harmless. Tests should check that lowering the limit trims Count at once, that the oldest items go first, and that Reset is raised.